The report chart control no longer builds against the rest of the solution. The SQL editor contract it takes part in expects it to expose its report engine, its report and whether validation is enabled, and the section definition needs the same. The bare name Exception in the catch blocks no longer resolves unambiguously to the system type. The assembly generator now hands back compile errors as an output argument. I want the chart control to compile again with its chart scripting behaviour unchanged, so that reports with charts keep working.

Today the chart control in the Definition.Ctrls namespace already has ReportEngine, Report and IsValidationEnabled members; Report returns Zone.Report. The SQL editor contract, ISqlEditor, probably now asks for exactly these three members. The class's own members likely have a different visibility or declaring form than the interface needs, so they don't satisfy it. I don't want to change the public shape of those members, because other code in the report designer probably uses them as they are. Instead I add explicit ISqlEditor implementations that forward to the existing members. The section definition gets the same three forwarders, so both SQL-bearing objects meet the contract the same way and nothing else changes for callers.

Second, the catch blocks use plain Exception: the one around the late-bound DrawChart call, the empty catch while collecting references, the one around compiling, and the one around creating the FunChartClass instance. Each local copy is typed the same way. Something in scope, probably a type named Exception inside the report namespaces, now makes that name ambiguous or binds it to the wrong type. I could add a using alias at the top of the file, but that hides the intent and could clash with other code in the file. So I write System.Exception in each catch and in the local declarations. The non-empty handlers still call SetProjectError and ClearProjectError, and they still report through Report.AddError or a message box in test mode, as before.

Third, CompileVB's result goes to AssemblyGenerator.CreateAssembly with compileErrors passed by ref. That helper now probably declares the parameter as out, so the call site has to say out. That also means the method, not the caller, sets compileErrors. I still need to check that the code after the call only reads compileErrors after CreateAssembly returns normally. It must not rely on a value set earlier, because in the exception path the variable may be unassigned from the compiler's point of view. If the catch block or later code reads it, the compiler will say so. In that case I initialise compileErrors before the try, not force a value inside the helper.

For tests, I want a chart whose script compiles to still produce an instance and draw. A script with a syntax error should still surface its message, as a message box in test mode or as a report error otherwise. A DrawChart failure should still add the chart scripting error text with the exception message. Accessing the control through ISqlEditor should return the same report engine, report and validation flag as the direct members.